Pressing the chat header's button in the guild UI gives the player no way to read or join the guild conversation. The header only shows the latest line. The button should open a guild chat popup with the channel's recent lines in time order, keep it updated as new lines arrive, and let the player send a line that then shows up under their own name. Without this, guild members can't actually talk to each other.

Today the chat header tracks the last message per channel through ChatService and shows it. Nothing gives a fuller view or a way to write. I'm adding a popup view. It takes no model and reads the guild from the model manager. It loads channel history through PubnubManager.History, subscribes to OnMessageReceived for live lines, and publishes through PubnubManager.Publish. Sent lines are not added locally. They come back on the channel like any other member's line, so the player's own echo is the only source and can't be shown twice. History and live arrival can overlap, so history entries matching an existing sender and timestamp are skipped. Everything renders ordered by timestamp. Guilds without an id get no channel and a disabled send button. Sends are trimmed, and empty ones are ignored. The popup needs a scene registration so it can be pushed, and it has to unsubscribe when destroyed.

The test should pin the full path. Log in with a guild, post two timestamped lines, click the header's _chatButton, and assert the popup's text is exactly both lines in order. Then type a padded line, send it, and assert it comes back trimmed under the commander's nickname.